The UI has no localized confirmation message about the system capacity tolerance. A dialog that asks the user to confirm a capacity tolerance has no text in any of the supported interface languages. The message should be available in English, Simplified and Traditional Chinese, French, Spanish, Turkish, German, Italian and Brazilian Portuguese, like the other confirmation messages.

The message class exposes each message as a static property. Each property fills the shared `dic` table with one resource string per culture key (en-US, zh-CN, fr-FR, es-ES, tr-TR, de-DE, it-IT, pt-BR, zh-CHT) and then returns `GetMsg()`, which picks the entry for the current language. There is no tolerance confirmation yet. I'll add `CONFIRM_TOLERANCE` following that same fill-then-read shape rather than building a new lookup. That way `GetMsg` keeps handling language selection and fallback the same way as for every other message. It needs nine resource strings with the existing suffix convention (`_EN`, `_ZH`, `_FR`, `_SP`, `_TK`, `_DE`, `_IT`, `_PT_BR`, `_ZHT`). Each one needs a .resx entry and a generated accessor in the Resources designer.

Because `dic` is one shared table, tests that switch `LangType.CurrentLanguage` must not run in parallel, so they belong in a shared xUnit collection. A test should switch to German and check that `CONFIRM_TOLERANCE` contains "Toleranz". It should also reset the language to English afterwards. That confirms the German resource is wired to the de-DE key and not to another culture.